In PVE mission battles, two things go wrong. Dismissing a helper pet sometimes targets the wrong slot, because the slot of the most recently summoned helper is not tracked reliably. After an active skill camera whose prefab does not change the directional light, the light ends up at a stale rotation when the camera ends. Dismissal should act on the requested slot, and the scene light should return to its pre-skill rotation after every skill camera.

The dismiss branch calls DestroyPet with currentSlot even though the caller passed a specific slot, so dismissing one helper can hit whichever slot was last recorded. On the summon path, when petCharacter is null, CreateHelperEx( slot ) runs but currentSlot is never set, so it can hold a stale value. The fix is to pass slot to DestroyPet, since that is the slot being dismissed, and to set currentSlot = slot right before CreateHelperEx so later references to the current helper match what was summoned. I could instead set currentSlot before calling DestroyPet with it, but that would overwrite the tracked current helper just to dismiss something. Other readers of currentSlot, such as DestroyPetEx, probably depend on it being correct, and they still need a look.

For the skill camera, quatLight is saved only inside the changeDirectionLight branch. But the world, health gauge and camera hiding run regardless, and CameraEnd restores the light from quatLight, so it writes back whatever a previous skill left there. Saving quatLight as soon as skillCamera is created fixes this, so every restore uses this skill's starting rotation. The comment needs to say so. Tests should cover two skills in a row where only the first changes the light, checking that the light ends at its original rotation, and dismissing a helper from a slot other than the most recent one.